The hex/ASCII dump used in traffic logging prints the wrong bytes whenever it is given a non-zero offset. It checks and decodes from the start of the buffer, and the hex loop stops too early. Log lines should reflect exactly the requested slice. Separately, the device-search dialog forms are never disposed after use and should be cleaned up.

The dump routine takes buffer, offset and len, but only the hex loop starts at offset. The ASCII check runs buffer.Take(len) from index zero, and Encoding.ASCII.GetString is called with 0 as the start. So for any non-zero offset the ASCII-or-hex decision and the decoded text both come from the wrong bytes. The hex loop runs while i < len rather than i < offset + len, so it prints len − offset bytes, or none when offset ≥ len. The fix is to use offset consistently: Skip(offset) before Take(len), pass offset to GetString, and bound the loop by offset + len. The part after the " '" marker, which is not visible here, probably uses the same indexing and needs a look. A test should dump a slice at a non-zero offset and check both the ASCII path and the hex path.

In the IMEI lookup, the outer form f and the inner selection dialog are created and shown but never disposed. I am adding explicit Dispose calls at the end of each scope. A using block would be tidier, but explicit calls keep the existing control flow as it is.